When the delete-pages dialog has Cancel selected and the user gives an empty or invalid range, an error box appears and the dialog returns. However, the page operation stays marked as Cancel. The caller may then act on an operation that was never confirmed. Leaving the dialog early should leave no pending operation.

In the handler, when rbCancel is checked, pageInfo.Operation is set to OptPage.Cancel before the range is validated. If the range turns out to be invalid, the handler shows "Specificare un intervallo valido" and returns, but Operation still says Cancel. The existing comment even admits this. Whatever reads pageInfo afterwards probably sees a cancel request with no usable range.

I could move the assignment so it happens after validation. That would mean restructuring the if/else around the radio buttons, and the other branch may set Operation too. The smaller fix is to reset pageInfo.Operation to OptPage.None inside the error branch, just before the return, and to update the comment to match. I still need to check whether the non-Cancel branch also reaches this error path. If it does, resetting to None is correct there as well. A test should pick Cancel, supply an empty range, and assert that Operation is None after the handler returns.